The product detail view's nested template classes have opaque two-letter names (gf, fo), so the constructor wiring gives no hint which template is the quantity stepper and which renders radio form fields. I want descriptive names for these templates, matching the same cleanup in the product list views, so the code is readable and safe to maintain. Rendering behaviour must not change.

In the ProductDetailContentView constructor, QuantityView.ControlTemplate is built from a ControlTemplate that creates a gf with parentValues set to QuantityView and this, then calls LoadDataTemplate. The RadioCellProperty of the WebFormTemplateSelector uses a DataTemplate that creates an fo in the same way, with WebFormsList as the parent. The comment above the quantity line explains what gf is only because the name does not. Neither name says what it builds, so I am naming them after their role: QuantityStepperTemplate for the stepper whose buttons run the numeric input's Decrease/IncreaseCommand, and RadioFieldTemplate for the radio form cell. I will update the comment to use the new name. I am keeping the nested private sealed partial class pattern and the parentValues array as they are. Turning these into something else, or changing how parents are passed, would be a larger change than a rename needs.

Both classes are partial, so every declaration of each one has to be renamed along with the use sites. Otherwise the compiler splits them into separate classes or reports missing types. The same pass covers the product phone and tablet views. StoreItemTemplate and GradeFilterItemTemplate exist as separate nested classes in each view, so the shared names do not collide. There are no behaviour changes to test. A clean build, plus a quick check that the quantity stepper buttons and radio form cells still render and respond, should be enough.